The WBS revision comparison's parameter history has no test. Nothing checks that a task's value is shown per revision in the ISSUE-n columns. If that grid fell back to current values, or swapped or dropped a revision, no one would notice. I want a test showing that a task changed after revision 0 reports its new value under ISSUE-1 and its old value under ISSUE-0.

The test class already drives the comparison window. It resets JobData, keeps revision zero through KeepRevisionZero, opens the WBS window and runs bbiCmpOldSch_ItemClick. A Dialogs helper does the work inside the dialog that opens, and a neighbouring test checks task names and levels the same way. Nothing covers the parameters tab. To cover it, I set PERCENT_COMPLETED to 50 on task 3 in WBS_DETAILS after revision zero has been kept. Inside the dialog I switch tabWBSComp to tpWBSParameters, pick PERCENT_COMPLETED in cboParameter, and call btnShowIssue_Click. Then I look up task 3 in the first table of oDsWBSParam with Rows.Find. That lookup probably relies on the table having TASK_ID as its primary key, which I still need to confirm.

The row is looked up inside the dialog callback and stored in an outer variable, because the form is gone once Run returns. I build one string so a single assertion shows both columns. I expect "50.00" for ISSUE-1 and "0.00" for ISSUE-0; the two-decimal text should be checked against how the grid formats the column. Choosing a task whose value differs between revisions catches the main failure, a swapped or current-only column. Setting the tab and combo directly is preferable to simulating clicks, which would make the test fragile.